Each exchange task in the scheduler reports its outcome with its own vocabulary of result codes: the log-cleanup task uses ok/error/warning/stopped, the log-moving task uses data-ok/no-data/partial, and the availability-feed task uses success/failure. The scheduler and anyone reading run history therefore cannot treat outcomes consistently across tasks. All of these tasks should report one shared set of outcomes: success, finished with errors, failed, and cancelled. Each task's existing decisions should be kept, including when a run stops early and which outcome wins when several combine.

The log-cleanup task builds its outcome from rrOk, rrError, rrWarning and rrStoped. DeleteFiles returns rrOk when nothing failed, rrError when some files failed but others were deleted, and rrWarning when files failed and none were deleted. It returns rrStoped as soon as isStopping() is true. RemoveDataInDirOrAllDir passes rrStoped and rrWarning straight up and records rrError from DeleteFiles only through wasError. RemoveData keeps walking after rrError, returns at once on anything else that is not ok, and at the end turns an ok result into rrError if wasSomeErrors was set. Run then merges the per-root results. Warning wins, and error is applied only if the merged result is not already a warning.

The problem is not the logic. It is that these names exist only for this task. The sibling tasks use DataOk/NoData/PartialyDataOk and tcrSuccess/tcrFailure, so there is no common meaning the scheduler can rely on. I am moving every task onto one vocabulary: SUCCESS, FINISHEDWITHERROR, FAILED and CANCELLED. For this file the mapping is rrOk to SUCCESS, rrError to FINISHEDWITHERROR, rrStoped to CANCELLED, and rrWarning to FAILED. The last one reads oddly at first. But rrWarning is what DeleteFiles returns when every attempt failed and nothing was deleted, and that is a failure. It is also the value Run treats as more severe than rrError, so mapping it to FAILED keeps the precedence: FAILED still dominates FINISHEDWITHERROR in the merge.

I considered adding the new names alongside the old ones and mapping between them at the scheduler boundary. That would leave four vocabularies alive and every comparison open to mixing them. A straight rename inside each task is smaller, and the conditions keep exactly their shape. The only semantic choice is in the sibling tasks. There, NoData becomes SUCCESS because nothing to move is not an error, and PartialyDataOk becomes FINISHEDWITHERROR. That loses the separate no-data signal, which I accept for a uniform contract.

In Run, result1, result2 and result are initialised with default(TaskRunResultEnum). Under the new enum I do not want to depend on which member happens to be zero, so I initialise them explicitly to SUCCESS. That matches the per-root initialisers in deleteDataInRoot, which also start at SUCCESS. I also need to update the comments that name the old codes: the missing-folder note, the comments about remembering errors and returning on anything else, the DeleteFiles summary and the Stop summary. Otherwise they describe values that no longer exist.

Beyond this file, the enum definition itself and every place in the scheduler that switches on or stores these results still need a look. Anything that persisted or displayed the old names, or compared against them, has to move to the new members in the same step so the build stays consistent. The feed task's exception path should still produce FAILED without setting a message.

Tests should pin down the DeleteFiles outcomes:
- SUCCESS when all files are deleted.
- FINISHEDWITHERROR when some fail and some are deleted.
- FAILED when all fail.

They should also check that a stop request yields CANCELLED from each loop. In the cleanup walk, FINISHEDWITHERROR must let it continue, while FAILED and CANCELLED must end it. In Run's merge, a FAILED from either the personal root or the sort must win over FINISHEDWITHERROR. A connector folder that does not exist must give SUCCESS with zero counts.